The shop and item lists cannot treat their entries alike. Reset-game entries, build items and stat items each expose their icon, icon background, display text, sell value and price under different method names. The list should render any menu entry through one shared contract.

Today ResetGameEntry offers GetIconTexture, GetGroup, GetName, GetPrice and GetDescriptionValue. BuildItem uses GetCategoryIcon, GetCategoryBackground, GetTitle, GetHalfCost and GetCost. The list view asks each data entry for GetPicture, GetBackground, GetName, GetScore and GetCost. These names cannot all be reached through IMenuProvider, so there is no common path. I'll declare GetIcon, GetIconBackground, GetDescriptionText, GetSellValue and GetPrice on IMenuProvider and have each provider implement them. I prefer this over casting to each concrete type in the list code, because the list already branches on BuildItem and ResetGameEntry and a shared contract avoids more of that.

For ResetGameEntry this is only renaming, and the behaviour stays the same. The two icon methods load the same string-table keys as before. The old GetPrice becomes GetSellValue and the old GetDescriptionValue becomes GetPrice, and both still return 0. The menu-info Title must call GetDescriptionText so it still shows EntryName. StatItem needs stub implementations, and BuildItem's internal GetPrice caller needs updating too. A test should check that ResetGameEntry's description text equals EntryName and that both of its values are zero.